The codebase has a lot of small noise that makes it harder to read. It calls ToString() on values that are already strings, such as regex match values, XML inner text and dropped file paths. It also keeps locals that are computed and never used, while the same parse is done again inline. I want this redundancy tidied up across the project. Behaviour must stay exactly the same, so later changes are easier to review.

In this file, several expressions call ToString() on things that are already strings. One is m.Value, where m is the Match on the "Instructions sets" text. Another is versionList[0].InnerText in the update check. A third is droppedFiles[0] in textBox1_DragDrop, which comes out of a string[] cast. Each call just returns the same string, so I can drop them with no change in behaviour. The null behaviour matches too. Match.Value is never null, and indexing droppedFiles works the same with or without the call. The Windows 7 build check is untidy. It parses val.ToString() into tst, never reads tst, and then parses the value again inside the if condition. I'll rename that local to build and use it in the comparison against 7600. That way the parse happens once and the name says what it holds. The log message still uses val.ToString(), which is right because val is an object from the registry.

I'm not folding the parse into some other form or adding error handling. This is strictly a cleanup, and Int32.Parse already ran unconditionally before the comparison. The same kind of tidying goes on in the other files: throwaway bool locals passed to startConvert, empty else branches, double semicolons, and redundant this. qualifiers. There are no new tests to write. The point is to confirm the project still builds, and that SSE detection, the build warning, the update prompt and drag-drop analysis behave as they did before.